The traffic tests don't exercise the game's real setup. Each one lays its own straight road under the traffic system, rebuilds the spawn points, and uses a loose collider named "CarMainTrigger" that belongs to no vehicle. So nothing checks that traffic works on the road the level already has, that the player's actual car trigger spawns NPCs, or that a car at the end of a looping road carries on around it. The tests should drive a real small car through the scene's own traffic road and check spawning, the target each car follows, and the wrap-around.

Today `City(maxNpc)` plays a level with only `Rig.Wait`. It then parents a fresh "Avenue" road to `traffic.transform` and sends `CreatPoints` itself. Each test fetches a standalone `BoxCollider` called "CarMainTrigger" from `Host.GameScenes` to act as the player's range. The spawn test asserts ten points spaced along z and a car that ends up targeting "CP0". All of that follows from the test's own road, not from anything the game builds. The scene host is now set to lay a square loop road under the traffic system and call `CreatPoints` itself. If the test kept adding its road and calling `CreatPoints` again, it would at best duplicate points and at worst hide whether the host's setup works.

So `City` stops building roads. Instead it brings a small car into the level: a prefab from `Host.GameScenes.Car("SmallCar", VehicleMachineCtrl.VehicleType.SmallCar)` passed through `Rig.Bring`. Once play has run, it takes the range from `UserVehicles.GetSington().nowUserCar`'s "CarMainTrigger" child. I hand that collider back through an `out` parameter, because both tests need the traffic system and the range together. That keeps the "which collider is the player" decision in one place rather than repeating a scene lookup in every test. The cap test needs nothing more than the new signature. It still cycles `OnTriggerEnter` over the points and expects the cap of 2.

The spawn test has to be rewritten around the loop. The loop starts at the origin, has a control point every 50 m with the last one back on the first, and goes forward, right, back, then left home. I pin the point count at 80 and reach `points[78]`, which should sit near the end of the last side. The NPC must appear exactly at that point and target "CP16", the closing control point. After two seconds its x should lie between 9 and 11, probably because it is driving along the closing side toward the origin. Two seconds later it should have passed the end and be targeting "CP1", with x between 0 and 6. That checks the edge case that matters most: the `TrafficPointInfo` on the last point leads on instead of stranding the car. The test still asserts `Errors` is empty.

Similar changes go elsewhere. The sky-ring test should read `rule.skyCurvy.roads[0]` instead of building its own road. The forklift tests should bring the level's forklift rather than bolting forks onto a car. The control-point indices and timings in all of these probably need a careful look once they run against the host's geometry.